The host's scene description gives nothing useful about the world map. It reports other components, such as cameras, the player controller and dropdowns, in their own terms, but the map, its node views and its connecting lines come out as bare objects. A reader or test has no way to tell the current and selected positions, whether the selected node can be entered, what each node links to, or which lines are passed or available. Those details should appear in the description.

The description builder switches on each component's type and adds a short summary for those it knows: the camera's orthographic size, the player's HP and FSM state, a dropdown's value and option text, and the item and formula counts for Data. Components of the world map now exist in the host: the Map singleton on the MapUI panel, the Obj_*_Node views built from the node prefabs, and the NodeLine objects. None of them has a case, so they show up without state. I'll add three cases next to the existing ones instead of writing a separate dump. For Map, I'll show currentNodePosition, selectNodePosition, "(can enter)" when selectNodeIsAvailableMove is set, and currentSceneType. For Obj_Base_Node, I'll show the node's mapPosition and nodeType, followed by the positions in toConnectNodes.

toConnectNodes may be null, probably on end nodes, so I'll fall back to an empty list. NodeLine keeps no flag for its state, so I'll compare its Image's colour with passedColor and then availableColor and print nothing otherwise. That assumes a line's Image colour is always one of its set colours, which seems to be how MapUIManager colours them but still needs a look. A test should check that the described node and line text matches the map the jobs build.